In the calling-number update handler, the local that holds the queue's availability before the calling data changes is named `canceledAvailable`. The name suggests a cancellation that never happens. It should read as what it is, the prior availability, so the config-push condition is easy to follow.

When a CCQueueCallingNumberUpdateEvtArgs arrives, the handler reads queue.IsAvailable into a local and then calls ChangeCallingData with the new list. Inside a try, it compares the stored value with the current IsAvailable. Only when they differ does it call AddOrUpdateQueueConfigToLower(queue, false, false, true). The comment above already says availability is recorded before the change, but the name `canceledAvailable` says nothing of the kind. A reader could think it tracks something being cancelled. I'll rename it to `wasAvailable`, which matches the before-and-after comparison and the comment.

This is a pure rename of a local. The comparison, the call arguments, the try block and the logging of a failed push all stay exactly as they are. Nothing outside this block refers to the local, so nothing else has to change. Behavior stays the same, so no new test is needed. Existing tests that push config only when availability flips should still pass.